The equipment top's rows should open the weapon equip, clothes equip and weapon strengthen panels, and Cancel on any of them should return to the equipment top. Today those panels are not in the test harness's shipped set, and backing out of one goes straight to the camp top. Players should come back to the menu they left.

The test helpers keep a `shipped` array of the panels whose prefabs exist. Right now it ends at `Panel.EquipmentTop`, so a home built for tests probably has no weapon, clothes or strengthen panel to open. The equipment flow can't be exercised past its top screen. I'll add `Panel.WeaponEquip`, `Panel.ClothesEquip` and `Panel.WeaponStrengthen` to that array. Separately, the endpoint's `eEndpointAction.Back` case calls `RequestChangeActivePanelDeferred(ChapterHome.SubPanel.CampTop)`. I'll point it at `EquipmentTop` so Cancel returns to the parent menu instead of skipping a level.

The test should start from the camp and mark the StrengthenWeapon tutorial page as shown so its popup doesn't block input. It presses down and then South to reach the equipment top. For each of the three panels after the first it should step down to the next row, and for every one it should open the panel, press East, and check that EquipmentTop is active again. Going back down one row each time only works if the top keeps the row that opened the panel, so the test also pins that behaviour. The test finishes by asserting zero engine errors.